The schedule list does not keep to its own limits. Adding a schedule when the list already holds the maximum (1000) still succeeds, so the list can reach 1001 entries. The per-target limit has the same off-by-one. The add should silently refuse once either limit is reached.

The scheduler also has no way to lay out when schedules actually run over the coming week. It cannot say whether a schedule falls on a given date, or at a given hour and minute, for both date-range and day-of-week schedules. These are needed to drive and display upcoming runs.

The add path checks the collection with `m_colScheduleData.Count <= CScheduleManager.SCHEDULECOUNT_MAX`. When the count is exactly 1000, the check passes and the insert makes 1001. The comment admits this and leaves the real stop at 1000 to a separate call, `f_IsMaxSchedule` with EqualSign true. The per-target check, `f_GetSchedulesCount(strTarget) <= SCHEDULECOUNT_ONETARGETMAX`, lets one extra schedule through for a target in the same way. I want the add itself to hold both limits, so I am switching both comparisons to strict less-than and rewriting the comment. Beyond the limit the data is still dropped without notice, as before. Callers that already call `f_IsMaxSchedule` first should behave the same, but I still need to check whether any caller depends on the 1001st slot.

The bigger need is expanding schedules into concrete runs. I am splitting this into three small pieces. A date predicate covers two cases. For DT_DAYOFWEEK it tests `DayOfWeekBits` against `1 << (int)date.DayOfWeek`. Otherwise it checks that the date lies between StartDay's date and either FinishDay's date (when UseFinishDay is set) or StartDay's date alone. A date-and-time predicate adds a match on hour and minute from `data.Time`, so seconds are ignored. An expander walks seven days starting from the date of `now` and adds one entry to a SortedList for each day the date predicate accepts.

The SortedList key is built the same way as the other schedule keys in this class. A serial is shifted by SCHEDULEKEYBIT_ENABLE and ORed with the hour and minute at their bit positions. The serial starts at `day * SCHEDULECOUNT_MAX` and is bumped while the key already exists. This lets several schedules at the same minute on the same day coexist. I prefer this to a composite key object because it keeps the list's existing uint keys and sort behaviour.

The collision scheme only stays inside its day's band if fewer than SCHEDULECOUNT_MAX entries share a day and minute. That is one more reason the count limit must really stop at 1000. I should also confirm that `7 * SCHEDULECOUNT_MAX` shifted by SCHEDULEKEYBIT_ENABLE still fits in a uint, given the actual constant values.

The `dateUpdate` flag decides what goes into the list. When it is true, each entry is a copy made with the CScheduleData copy constructor, with StartDay set to that day's run time. This way the stored schedule is never changed. When it is false, the same reference is added once per matching day. Callers must not mutate those entries expecting them to be independent. The list parameter is passed by ref to match the surrounding style, even though it is not reassigned.

Tests should pin down these points:
- An add at 999 entries succeeds, and an add at 1000 leaves the count at 1000.
- The per-target limit behaves the same way.
- A DT_DATE schedule without UseFinishDay expands to exactly one day. With UseFinishDay it expands to every day in the range that falls inside the seven-day window.
- Day-of-week bits map Sunday to bit 0.
- Two schedules at the same minute on the same day both appear under distinct keys.
- With dateUpdate true, the copies carry the right StartDay and the original is unchanged.
- The hour/minute predicate ignores seconds.